The script-running entity no longer compiles. It imports Renlelia.Scripting.Contexts as a namespace and returns hresult values under names the referenced API probably no longer has. It should build again, while still returning success when the "Script" document runs and failure otherwise.

Right now the method looks up the element's "Script" document, runs its text through a new Script, and returns hresult.S_OK. If First finds no such document, or the script throws, the catch returns hresult.E_FAIL with no message. The build breaks for two reasons. Renlelia.Scripting.Contexts is evidently a type rather than a namespace, so a plain using of it fails. The hresult members are probably spelled s_Ok and e_Fail in the API this project builds against. I'll switch to a using static of Contexts, which matches the other file that makes the same edit. I'll also rename the two return values and the comment that mentions E_FAIL.

The logic stays the same. A missing document and a script error still both give the failure value, and a clean run gives success. Other files importing Contexts or Entities.Table as namespaces need the same using static treatment, and the stale Renlelia.Editor imports should go. A test should confirm that a valid "Script" document gives success, and that a missing document or a throwing script gives failure.